When a worksheet is renamed and a sparkline's data source is a 3D reference whose two ends both name that sheet (for example Sheet1:Sheet1!A1:C1), only the last sheet name gets updated. The first end keeps the old name, so the source is left broken. Both ends should take the new name.

The test shows where it goes wrong. A sparkline created from "Sheet1:Sheet1!A1:C1" has its cells cached by GetCells. Then ReplaceSheetName("Sheet1", "Data") runs, and the cached cell should show "Data" in both SheetName and LastSheetName. Today the rename apparently updates LastSheetName but leaves SheetName alone, probably because it checks the ends as alternatives and stops after the first match. I still need to read ReplaceSheetName in Sparkline2, and whatever it calls on the cell reference, to confirm this. The fix is to check and replace each end on its own, so a reference that names the same sheet at both ends gets renamed at both.

Edge cases: a reference where only one end matches should change only that end. The formula text the sparkline stores, if it keeps one apart from the cached cells, should be rewritten the same way. The test calls GetCells before the rename so that the cached path is the one exercised, and it asserts both SheetName and LastSheetName on the first cell.